The three older wizard tools don't appear among the panels the main window lists, so users can't open them. These are the program use analyzer, the security configuration and analysis checks, and the potentially unwanted software remover. They should show up alongside the module panels, each with a name and a short description.

Right now the constructor calls InitializeComponent and then walks the modules collection, reading each module's GetUiPanelDescriptors to build the panel list. No module in that collection supplies a descriptor for the legacy wizards, and that is why the legacy wizards are unreachable. The cleanest fix is to treat them like any other module. I'll create one DalriLin.LegacyModule.LegacyModule instance, add three UiPanelDescriptor entries to the list it returns, and add it to modules before the loop. The existing loop then picks them up unchanged, with no special-case code in the window. Each descriptor needs a fixed Guid so panel identity stays stable from run to run. I'll use three consecutive IDs ending in 41, 42 and 43, and point each descriptor's Module back at the legacy instance.

The legacy module still needs a look. It has to return a mutable list from GetUiPanelDescriptors, and it has to create the right wizard form for each ID. Otherwise a descriptor shows up but opens nothing. A test should confirm that the panel list contains all three names exactly once, that their IDs don't collide with any existing module's IDs, and that selecting each one opens the matching wizard.